The dialog forms expose public members, such as the repository path on the front end, a property indexer on the properties form, AddButton and GetRepository, that exist only so tests can reach into them. That widens their public surface. The forms should keep their internals private, and the tests should still be able to drive them.

FrontendForm has a public RepositoryPath property that simply wraps cmbPath.Text. AddButton and GetRepository are also public. PropertiesForm has a public string indexer that looks up list items by name. As far as I can tell, the tests are the only callers of these. The tests already use Ui.Find to get controls by name, for example buttons, so the cleaner route is to give cmbPath and lvProperties a Name and have the tests find them. I can then delete RepositoryPath and the indexer and make AddButton and GetRepository private. I could keep the properties and mark them internal, but that still leaves members in the API that exist only for tests.

Every test that reads or sets RepositoryPath now goes through Ui.Find<ComboBox>(f, "cmbPath").Text. That includes the OnForm predicate that closes the front end when its path equals the project folder, and the merge test that sets t.Dir before it presses Merge. The properties test loses its lookup by name and reads fixed rows from lvProperties: item 5 for SHA-1 and item 3 for Status. That is brittle if the row order changes, so I'll check it against the order the rows are added. The options test gets the PropertyGrid named "grid" the same way. I still need to check that the grid really carries that name. The tests should keep showing the same behaviour as before: the path round-trips through the combo, and the SHA-1 and Status values come out right.